The create-order screen no longer compiles: where it fills the symbol selector header and the limit-range pips label, the name `Application` no longer resolves to the domain application that exposes `RootResolver`. It should build again and keep showing the broker-specific "Symbol" and plural "pips" wording.

The view's localisation step sets SymbolSelectorHeaderTextView and LimitRangePipsTextView from IBrokerSpecificStringsProvider, reached through Application.RootResolver.Instance. Inside this namespace the bare `Application` probably now binds to another type, such as Android's Application class, or is ambiguous, so RootResolver is not found. The other text, the comment hint and the limit-range title, comes from MobileStrings and does not use this path. Several sibling views are being fixed for similar build breaks at the same time, such as overload and parameter-name mismatches, so this is part of getting the Android project compiling again.

I could add a using alias at the top of the file. But only two lines use the name, so I will write Common.Domain.Application at each call site. That keeps the fix local and leaves the file's imports alone. One risk needs a look: if some namespace under Mobile also contains a `Common`, the qualified name could bind to it, and global:: would then be needed. The check is that the project builds and that both labels still show the provider's Symbol and PipsInPlural values.